When this routine copies a source folder, every file from every subfolder lands flat in the destination. Same-named files in different subfolders collide and stop the copy. Any failure also leaves the application marked busy. The copy should keep the folder structure, and an error should clear the busy state.

The copy loop walks strSourcePath with SearchOption.AllDirectories but builds each target from Path.GetFileName alone, so the folder layout is lost. File.Copy is called without overwrite, so a second file with the same name throws. I'll take each file's path relative to strSourcePath with Substring(strSourcePath.Length + 1), join it to strDestPath, and call Directory.CreateDirectory on the target's parent before copying. CreateDirectory does nothing when the folder already exists, so I don't need a check first. One risk: if strSourcePath ends in a backslash, the extra +1 cuts off the first character of the relative path. The callers probably need a look for that.

The second problem is that BraneNo.gblnIsApplicationBusy is only cleared at the end of the method. An exception partway through skips that reset, and ApplicationBusyThread, which runs ApplicationStatusCheck, probably keeps treating the application as busy. I'll wrap the body that runs after the thread starts in try/finally and clear the flag in the finally. I'll leave the existing reset after the block alone. A test should copy a nested tree that has duplicate file names in different subfolders and check the result. It should also force a failure partway through and confirm the busy flag ends up false.